The FMBehavior names for the non-modulated ear, Silent and Standard, don't match the FMOtherEar options Silence and Reference, so mapping between them reads awkwardly and confuses people. The behavior names should match the other-ear terms so they read consistently wherever they are used.

GetBehavior sets the channel at AudioChannel's index to Modulated and the other index (1 minus it) to a behavior chosen from OtherEar. FMOtherEar.Silence maps to FMBehavior.Silent and anything else maps to FMBehavior.Standard. So one idea carries two names: Silence vs Silent, and Reference vs Standard. I'm renaming the FMBehavior members to Silence and Reference rather than keeping aliases or renaming FMOtherEar. The other-ear terms are probably the ones users already choose from, and keeping duplicate aliases would just leave two names for one thing. The mapping logic stays as it is. Only the enum values it returns get new names, and the doc comment example has to be updated to match.

Everything else that uses FMBehavior.Silent or FMBehavior.Standard has to be renamed too. That probably includes switch statements in the players and any serialized settings or saved strings that store behavior names, and those still need checking. A test should confirm that for each channel index the opposite index gets Silence or Reference according to OtherEar.